The music-volume field in the Sound singleton is spelled mBmgVolume, a typo for "BGM". Other names in the codebase have similar typos, such as CovertType, or names that mislead. The field should be spelled correctly so the code reads clearly and searches for "Bgm" find it. Behaviour must not change.

The static field mBmgVolume holds the background-music volume. The BGM_VOLUME-style getter returns it. SetBgmVolume stores the new value, clamps it to the range 0 to 1, and applies it to every source in mAudioSources[TYPE_BGM]. The only problem is the transposed letters. The surrounding API already says "Bgm" (SetBgmVolume, TYPE_BGM), so mBgmVolume matches it. A broader rename of the public accessor would affect callers, so I keep the change to the private spelling. The companion cleanups, CovertType to ConvertType and local variables like dpi and gb renamed to threshold and inst, follow the same idea: names should say what they hold.

The field is private and static, so every reference should be inside this class: its declaration, the getter, and SetBgmVolume. I still need to search the whole project, including any reflection or serialized names, to be sure nothing else uses the old spelling. No logic changes. The clamp bounds and the loop over the music sources stay exactly as they are, so existing behaviour tests should pass unchanged. A compile is the main check.